The one-click LCA display row view model does not line up with the data the LCA setting screen works with. Its LCA fields have mixed, inconsistent names (camelCase, a Japanese-suffixed property, a loosely typed unit-change value). It also has nothing to hold the subject code, the row's data state, dummy-row status, the LCA-target flag or the unit conversion factor. Rows cannot be filled from the returned data by matching names. The row type should carry all of these under the same upper-snake names as the data, and it should be easy to build one from any object with matching fields.

Right now VmOneClickLCADisp holds a small set of properties: BUI, the display and real LCA unit, IDX, KIKAKU, LCA_ATSU, buzai code and name, display number, name, quantity, unit and UPDATE_CD. Next to those sit a group of oddly named ones: LcaAtsuChange, LcaBui, LcaBuzai, a property called Lca単位, and LCA_TANI_HENKO typed as object. The naming is unclear. Lca単位 seems to repeat LCA_TANI, and LcaBuzai probably overlaps with the buzai code and name. Because of these names, nothing can map a data row onto this view model by property name, and the screen probably has to fill each field by hand.

The setting view model VmOneClickLCASetting is moving from a plain IList to List<VmOneClickLCADisp> for its all-details collection. That makes this class the real row type for the screen, so it has to hold everything a row needs. In upper-snake style, that means KAMOKU_CD, IS_DUMMY_ROW, LCA_TAISHO as a bool target flag, LCA_ATSU_HENKO, LCA_BUI and LCA_TANI_KANSAN_KEISU. It also needs two screen-side fields, DataState and DispKamokuCD. Those two keep PascalCase because they are view state and not columns. I'm typing LCA_TANI_HENKO as string. An object property gives no help with binding or copying, and the other LCA unit values here are strings.

I'm dropping the old camelCase properties instead of keeping them next to the new ones. Two names for one value would just drift apart. The catch is that any XAML binding or code-behind that uses LcaAtsuChange, LcaBui, LcaBuzai or Lca単位 will break. Bindings fail silently, not at compile time. I still need to search the screen's XAML and view models for those names and move them to the new ones. LcaBuzai has no direct replacement, so I have to check what it was bound to. Each property is a DataMember, so any serialized contract changes along with it.

To fill rows, I'm adding a default constructor and a constructor that takes object and calls DataObjectProperty.CopyProperties when the source is not null. I could write a field-by-field copy constructor instead. The sibling types UdtMstKenTekiyo, UdtKamokubetsuSimMeisaiListRet and the two Uchiwake Inf types are moving away from exactly that pattern, and UdtIOProjectBukenInf gains the same object-taking constructor. Hand-written copies go stale each time a property is added, and they only accept the same type. Using the shared helper keeps this class in step with the others. It also lets a row be built straight from a different result type.

The edge cases depend on how CopyProperties treats mismatches. Properties with no match in the source should keep their defaults. For the bool fields IS_DUMMY_ROW and LCA_TAISHO, the default is false. A source property with the same name but a different type, for example a numeric factor where this class expects a string, may be skipped or may throw, depending on the helper. I need to check that before I rely on it for LCA_TANI_KANSAN_KEISU. A null source should give an empty row rather than an exception. Every setter must keep raising OnPropertyChanged with its own name, or the grid will not refresh.

For tests, I want to build a row from an object that has matching names and check that the values arrive, including the new fields. A null source should give a default row. Unmatched properties should keep their defaults. Setting each new property should raise PropertyChanged with the right name. A serialization round trip should keep the new data members.